When a relative position is set to width-only or height-only, the axis that should stay fixed still gets shifted by the parent, source screen position and offset terms. That moves regions that should keep their current y (or x). Only the relative axis should be adjusted.

In the WIDTHONLY branch, x is computed as this.pos.x times Source.Size.x. It is then packed with region.Pos.y into a Vector2i, and the whole vector has parentPos subtracted and Source.ScreenPos and getAppliableOffset(region) added. So the kept y picks up those terms as well. The comment even says y goes through them, but "keeps the region's current y" is the behaviour we want. Each time this runs, y drifts by the parent/source/offset amount. The same thing happens in HEIGHTONLY for x.

I'll do the vector arithmetic on a vector whose other component is zero. Then I take only the relevant component and pair it with the region's untouched coordinate. Adding per-component terms by hand would also work, but it duplicates the vector math. The later change check compares against region's position, so an unchanged fixed axis now really reports no change. A test should place a region with a nonzero parent offset and source screen position, apply WIDTHONLY, and assert that y equals its prior value. Applying it twice should report no change on the second call. HEIGHTONLY needs the same test for x.